Dialogs whose top or bottom text is set after binding keep the text row collapsed or shown as it was, because the visibility properties never announce a change. Collection setters for data types and ranges also announce the wrong property names. In addition, the defocus timer keeps running after a dialog is disposed. All three should be fixed so bound views stay in sync and a closed dialog leaves nothing running.

In this view model, the TextTop and TextBottom setters raise PropertyChanged only for their own names. TextTopVisibility and TextBottomVisibility are probably computed from those strings on each read, so WPF never re-queries them when the text changes later. I'll raise the visibility notification right after the text notification in each setter. Making the visibility properties stored would be the alternative, but it means more state that can drift. The DataTypes and Ranges setters announce "DataType" and "Range", which are names bindings probably don't use, so I'll correct those to match the property names. The same visibility fix belongs in the sibling dialog view models as well. A test should check the exact order of notifications when TextTop and then TextBottom are assigned.

Dispose currently returns early when _isDisposed is set and otherwise releases only binding references. It leaves _timer, which drives the timed defocus, still running. I'll stop and dispose the timer and set it to null, guarded by a null check, since a dialog may never have started one. Nulling the field also keeps a second Dispose call from touching the timer again.